The panel form in the Paineis namespace does not compile in the current build, so neither the application nor the UI tests that open the panels (such as the ES company's report flow under Xvfb) can run. It pulls in namespaces and a damage-registration form that the build does not contain. It also refers to its movement list and image list by names that no longer match the declared controls. The panel should compile again and keep its current behaviour: list locally saved movements with their rear images, and show the "Salvo Localmente" count.

The panel keeps a list view of movements and an image list of the rear photos. When refreshed, it updates items that are still present, looked up by `mov.Codigo`. It adds new ones, storing the image and the item under the same key so the item finds its picture. It removes expired entries in `RemoverMovimentoVencido` and then sets the first group's header to "Salvo Localmente: {count}". All of that logic is fine. The problem is that the file does not compile.

There are three causes. First, several using directives name namespaces the build does not provide or that the file does not use: `Calnonex.Comum` and its `UserControls`, the Consultas and Cadastros form namespaces, `EnvioEmail`, and `ZenvaTroLAU.Formularios.Base`. Second, the plate type is imported by opening the namespace `ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca`, which has the same name as its type. Together with `ZALDENEX.Comum.Negocio.Dominio`, that probably makes `NumeroPlaca` and `NumeroRENAVAM` ambiguous or resolve to the namespace. Third, the code refers to `listView1` and `imageList1`, while the controls are probably declared as `listaMovimentos` and `listaImagens`. I need to check that against the designer part before relying on it.

For the imports, I delete the dead ones instead of adding references. Nothing else in the file needs them, and adding references would only pull more unbuilt code in. For the two domain types I use using-aliases that point at the exact type, `NumeroPlaca = ...NumeroPlaca.NumeroPlaca` and `NumeroRENAVAM = ZALDENEX.Comum.Negocio.Dominio.NumeroRENAVAM`. This keeps every existing use site unchanged. The other option is fully qualifying each use, which touches many lines and hides intent. The report form in Rotinas has the same ambiguity and gets the same alias treatment, together with `NumeroCNPJ`, so I want the approach to be the same across files.

For the list controls I rename the references instead of renaming the controls back. The designer names are descriptive, and other code written against the new names would break if I reverted them.

The hard part is `FormCadastrarAvarias`. The else branch after the mobile inspection opens it with `CodigoInspecao` and shows it again on OK. That form is not in the build yet. I can't write a stub without inventing its behaviour, so I comment the three lines out and leave a note that the call is restored once the form exists. The cost is that, in that branch, the user currently gets no damage form. That is a real gap to close later, not a behaviour to keep. It should stay visible in the comment so nobody takes the empty branch as intended.

Some edge cases need checking after the rename. The update path indexes `Items[mov.Codigo]` and relies on items having been inserted with that key. That still holds because insertion uses `Items.Add(mov.Codigo, string.Empty, mov.Codigo)` on the same control. `movs.First` relies on every kept entry having a match. I don't change that, but the rename must not split items and images across two different controls. `RemoverMovimentoVencido` casts each item to `ListViewItem` and matches on `Name`, which is the key given at insertion.

A test should open the panel with some saved movements, including one already expired. It should check that each remaining item's image key equals its `Codigo`, and that the group header reads "Salvo Localmente: " followed by the item count after removal. It should also confirm that the ES panel flow in the UI tests runs end to end, which shows the panel compiles and opens.